The report header is built without regard to page orientation, so headers cannot adapt when a report is laid out in landscape instead of portrait. Headers should be built for the page orientation each report actually uses, so their layout matches the page.

Right now this report builds its header by calling HeaderHelper.GetHeaderEngine with the general information, the floor payload, the build number and a product code taken from the first component, if there is one. Nothing in that call says whether the page is portrait or landscape. That means the header engine has to assume one layout, which is probably wrong for any report rendered sideways. I'll add an orientation argument to GetHeaderEngine rather than having the helper guess from the document afterward. The orientation is known at the call site, and passing it in keeps the header built once, correctly.

This report is portrait, so it passes Orientation.Portrait, and its output should stay as it is today. Every other caller of GetHeaderEngine also has to be updated with its own orientation, and those still need a look. A test should check that a portrait report's header comes out unchanged and that a landscape caller gets a header sized for the wider page.